The bonus multi-line line widget uses two local variable names that mislead readers. `pt` gives no hint that it holds the object id passed to `Init`. `deactivate` is true precisely when the object is not deactivated. Rename both so the code reads correctly, with no change in behaviour, so future edits to the prize-reveal logic don't get the condition backwards.

When the line initializes its bonus objects, it computes a value that is either the line's `pos` (when `objectsType` is 1, so every object shares the line's picture) or the object's own index `i`. It then passes that value as the second argument to `WidgetGameBonusMultiLineSimpleObject.Init`. The name `pt` hides that this is the object's id. In the prize-reveal loop, each non-winning position checks whether its `obj.Id` appears in `prize.Prizes`. The flag is set true on a match, and the object is deactivated only when the flag is false. So `deactivate` means the opposite of what it says. Naming them `idObject` and `isPrize` makes the intent read straight off the code.

This is a pure rename. The ternary, the loop over `prize.Prizes`, the `Equals` comparison, the `break`, and the `!flag` → `Activate(false)` branch all stay the same. I'm renaming rather than inverting the flag's meaning, because inverting would touch the logic for no gain. No other references need updating since both are locals. Existing tests should pass untouched. At most, a test could confirm that objects whose id is in `Prizes` stay active while the others are deactivated.